The UI code carries redundant casts, mostly `as GameObject` after calls to `Instantiate`, plus an unneeded `(int)` cast when `count` is computed for status effects. They add noise and trigger IDE and analyzer warnings. They should be removed across the UI scripts so the code reads cleanly, with no change in runtime behaviour.

In the status-toast code, each prefab clone is written as `Instantiate(loadObject) as GameObject`. When `loadObject` is declared as a GameObject, Unity's generic `Instantiate` overload already returns a GameObject, so the `as` never changes anything. It also never yields null in a way the following null-guarded code depends on. I still need to check how `loadObject` is declared at each of the three sites. If it were a plain `Object`, dropping the cast would stop the code compiling, so the compiler catches that case. The same pattern appears in the shop, jewel scroll and minimap scripts, and I'll clean those up the same way so the codebase stays consistent.

In the effect-count branch, `count = Mathf.Max((int)value - 1, 1)` casts `value` explicitly. `isAllOne = value - count <= 0` sits right beside it, which suggests `value` is probably already an int. Without the cast, `Mathf.Max` resolves to its int overload, and the shrink-to-`value - 1`-but-at-least-1 rule described in the comment stays intact. If `value` turned out to be a float, the float overload would be chosen and assigning to `count` would fail to compile, so again the build is the check. No logic changes here, so a clean compile plus a quick look at the toasts and the effect counts should be enough.